Several test classes each keep their own private copy of the same play-through steps: starting a new game at a level (with a chosen difficulty), selecting a troll on the map's panel, finding a troll's slot, and opening a building from the village. The copies have drifted and differ in small ways, such as when messages get closed and what gets checked. I want one shared version of these steps in the common test play helper, usable from every test class, so the tests drive the game the same way.

The shared helper can already start a game at a level through NewGameAt, but only on normal difficulty. That is why GamePartsTests keeps its own StartAt, which takes a DifKinds and reaches the level by calling SetupLevel, showing the current dialog and reading it. I will give NewGameAt an optional kind that defaults to DifKinds.Norm and pass it on to NewGame, so existing callers keep working. One thing needs a look: NewGameAt enters the level through EnterLevel, not StartAt's SetupLevel path. The level 26 and 27 tests should be run again to confirm the state they expect is the same.

For selection, SceneJoinsTests has a Slot lookup that matches a slot by troll identity, while GamePartsTests matches on trollType. The shared Select will get the troll from TrollsManager by type, press its slot through a shared Slot, and return that troll. Both lookups then share one rule.

For opening buildings there are two versions. The VillageTests one closes messages first, checks that a BuildingTouch exists, and checks that the current screen has the expected type. The GamePartsTests one closes messages after opening and does no checks. I will use the stricter VillageTests version, because a failed cast gives a clearer error as a failed assertion. The catch is that a building's first-visit explanation can now still be open when Open returns. VillageTests already calls CloseMessages after opening. The princess-house test should be checked for this. Once the helpers are shared, the private copies go away, and the callers switch to the shared versions.